The character creation screen's button-building loops use an unclear loop counter name, i0, for both the preset row and the skin tone row. Rename it to something ordinary so the setup code reads cleanly, with no change in behaviour.

In the character creation layout, two loops build button rows. The preset loop always makes three slots, and the tone loop makes Appearance.SkinTones slots. Both count with a variable named i0 and copy it into a local (idx or tone) before the lambda. That copy matters. It gives each click handler its own value, so _draft.ApplyPreset(idx) and the skin tone setter get the right index instead of a shared loop variable. The name i0 suggests a second index or a numbering scheme that isn't there, so I'm renaming it to a plain k in both loops.

I'll keep the per-iteration copy exactly as it is and only change the counter name. The loop bounds, button labels (tone + 1), font sizes and the Refresh hiding of unused preset slots all stay the same. Since this is purely a rename, no new test is needed. It's enough to check that clicking each preset and tone button still applies its own index.